The dispenser window and the logistics control panel need ways to hear game and UI events that the event helper does not yet offer. Screens must be able to subscribe to per-factory logistics events such as an entity changing or a dispenser's pairings being found anew, and get one initial call so they can draw their first state. They also need to listen to multi-mode switches, toggles, sliders and pointer events on arbitrary objects, and to unsubscribe cleanly when closed. Without this, those screens cannot refresh when logistics change or react to clicks.

The event helper already keeps handler lists per EEvent and has an unregister path that takes a handler out of its list. It has nothing for handlers that need to know which factory and which object an event concerns, and nothing for the UI controls the dispenser screens use. GalacticTransport now carries onFactoryEntityChange and onFactoryRefreshDispenserTraffic, both Action<PlanetFactory, int>, and SpaceSector gains onFactoryBatchBuild. The screens need a uniform way to subscribe to that kind of notice.

For the factory events I am adding a second dictionary from EEvent to lists of Action<PlanetFactory, int>. It sits beside the existing one because the signature differs. RegEventAndCall appends the handler and then calls it once with a null factory and id 0, so the window can lay out its initial state through the same code path it uses for updates. Every handler registered this way therefore has to accept a null factory. The matching UnregEventHandler only removes the handler if a list exists for that event. What actually walks these lists when the game raises an event still needs a look. My guess is that the new GalacticTransport and SpaceSector actions get forwarded into them somewhere, and I have to confirm that wiring exists.

For UIMultipleModesSwitch I subscribe to its public onStateChange event by first unsubscribing the listener and then subscribing it. A window that re-registers each time it opens then does not end up with the same listener twice. The switch only raises onStateChange from OnClick, after it moves to (state + 1) modulo the colour count. SetState notifies nobody, so windows can set the displayed mode without echoing a change back. Toggles and sliders wrap the Action in a UnityAction on the underlying onValueChanged. For a toggle, I should check whether setting isOn from code also fires it, because the listener is meant to hear click changes.

Removing a slider listener builds a fresh UnityAction around the caller's Action. That only matches the one added earlier if the caller passes the same Action instance both times. A caller that passes a method group on each call produces a new delegate object each time, and the wrappers would not compare equal. Callers should keep the delegate in a field.

For pointer events, AddEventTrigger gets the object's EventTrigger or adds one, and appends a new entry for the event type with the listener. Repeated calls stack entries rather than merging them. I want two ways to remove. One overload drops every entry of a type with RemoveAll, which is the blunt teardown. The other takes a listener out of each matching entry and leaves the now-empty entries in place. Both do nothing when the object has no trigger.

Tests should check several things. RegEventAndCall invokes the handler exactly once, with a null factory and 0, at registration time. UnregEventHandler on an event that was never registered does nothing. Adding the same switch listener twice still yields one call per click. A slider listener removed with the same delegate instance stops firing. The type-only RemoveEventTrigger clears every entry of that type and leaves other types untouched.